When the weapon list shrinks, the backpack slots beyond the new count keep showing text for weapons the player no longer has, because a refresh blanks only the first empty slot. Every slot past the last remaining weapon should show empty text.

Today `bagChange` in `BackBag` fills slot i only when the list holds more than i weapons. At the first slot that has no weapon it blanks only that slot and stops. Its own doc comment says this: with 2 weapons, bag2 is cleared while bag3 and bag4 keep their earlier text. So if the bag showed three weapons and then drops to one, bag2 still shows a stale name. I will make each else branch clear its own slot and every deeper slot through bag4. Resetting all five slots before filling them would also work, but the nested structure already tells us where the list ends, so chained assignments keep the change small. The doc comment also needs trimming, since the note about deeper slots keeping old text stops being true.

The BagShopTests case should drive the bag the way a player does. It will press Space rather than call `Bag.bagChange()` directly, so the real refresh path is covered. The test adds three weapons, refreshes, and removes two with `RemoveRange(1, 2)`. After refreshing again it asserts that backbag1 and backbag2 are both empty. That is the multi-slot gap where the old code leaves bag2 stale. The old test only removed one weapon, so it never exercised that gap.